The editor leaks resources the longer it runs. Fonts, hint forms, tool tips, brushes and registry keys are created and never released. In the address input control, the forced re-check of the text can be skipped, depending on the input-check flag at that moment. Everything the editor creates should be released once it is no longer needed, and that re-check should always run.

In this control, each focus change builds a new bold or regular Font from lblValues.Font and assigns it. The Font it replaces is never disposed, so every focus switch leaks a GDI font. I will keep the old font, assign the new one, then dispose the old one. The exception is when the old font is the control's own Font: the label shows that font until the first call, and disposing it would break the parent. The frmInfo hint is shown with ShowDialog and then dropped. frmInfo now registers itself as a message filter when it is built and removes that filter in Dispose. Without an explicit Dispose after the dialog closes, the filter would probably stay registered and keep the form alive, so I dispose it straight after ShowDialog.

The TextChanged hack saves mbCheckInput and restores it afterwards, but never sets it. If the flag happens to be false, the forced check probably does nothing. I will set it to true for the call.

The same cleanup applies elsewhere in the editor: close registry subkeys after reading or writing, dispose the tool tips in Dispose, and dispose brushes and Graphics objects. A test should toggle focus many times and confirm that the GDI object count stays flat and that the control's own font still works.